In ActiveSkillManager, the method that decides whether an active skill can fire is named UseActiveSkill, although it only checks skill points and cooldown and does nothing itself. That name misleads readers of ActiveSkill. Rename it so it clearly reads as a side-effect-free query, with no change in behavior.

Right now ActiveSkill looks up selectSkill from ActiveSkillTable. It then requires GameMode.instance.isRun, objectState.isAlive, no overturn, and UseActiveSkill() to be true before it consumes points and sets the cooldown. UseActiveSkill only returns whether objectState.skillPoint >= selectSkill.point and time >= nextCoolTime. Nothing in it uses the skill, so the name suggests a side effect that never happens. I'll rename it to CanUseActiveSkill, which reads as a boolean query, and leave the logic alone. This is the same kind of readability cleanup that is happening elsewhere, such as simplifying boolean expressions in AITransmitState.

The call site in ActiveSkill has to change with it, and so does the comment about why selectSkill is looked up before the checks. The method is private by default, so other callers are unlikely. Still, I'll search the project for the old name in case something calls it by string through SendMessage. A test only needs to confirm the gating is unchanged. With fewer points than selectSkill.point, or before nextCoolTime, nothing fires. At exactly equal points and time, it fires.